When a signature is placed on one page and the user then browses to another page of a different height before saving, the stamp lands at the wrong vertical position. The signature should always be stamped where it was placed, whatever page is currently shown.

Today, when the user clicks to place the signature, the handler records the position and sets _placedPage to the current _page, so saving stamps that page rather than the one on screen. But the save path converts the preview's top-down Y into PDF bottom-up coordinates using _heightPt, and _heightPt is probably updated whenever another page is displayed. If the user places on one page and then navigates to a page of a different height, the flip uses the wrong height, and the rectangle shifts up or down on the placed page. Page width doesn't enter the flip, so the X coordinates are unaffected.

The fix is to capture the page height at placement time, next to _placedPage, in a new _placedHeightPt field, and use it in the PdfRectangle calculation. Reloading the placed page's height at save time would also work, but recording it alongside the other placement state is simpler. A test should place on a page, switch to a taller or shorter page, save, and check that the rectangle matches the original placement.